The pager's SQL helper writes filter values and field names straight into the SQL text. A string value such as a name is not wrapped in quotes, and a value containing a single quote produces broken SQL or a query that means something other than the filter asked for. The same applies to equality and comparison filters, IN/NOT IN lists, BETWEEN bounds and the field names used in WHERE and ORDER BY. I want every filter value written as a properly quoted SQL literal, and any field name that is not a plain identifier rejected with an argument error.

Today `ParseWhereOperator` builds each condition by interpolating `where.Field` and `where.Value` directly. Equal, NotEqual and the four comparison operators paste the value raw. The LIKE variants (Contains, StartsWith, EndsWith) already wrap the value in quotes and double embedded single quotes through `EscapeLikeValue`. In, NotIn and Between split the value with `SplitValues` and join or index the raw tokens. The order builder does the same with `order.Field` before ASC or DESC. So a text value only works when the caller has already quoted it, and a value or field carrying a quote, a space or other punctuation goes into the statement as SQL.

The cause is simple: there is no single place where a value becomes a literal or where a field name is checked. I plan to add two small private helpers. `QuoteValue` wraps a value in single quotes and doubles any single quote inside it, the same doubling `EscapeLikeValue` already does. A field check matches names against an anchored pattern of word characters, dots, `$` and `#`. I anchor it with `\z`, not `$`, so a trailing newline cannot slip through. A null field or a name that does not match throws `ArgumentException`. Every operator branch and both order branches go through these helpers. The IN lists map each token through `QuoteValue`, and the Between bounds are quoted one at a time.

I considered checking whether a value looks numeric and leaving it unquoted. That guess is fragile: codes with leading zeros, or numeric-looking strings compared against text columns, would change meaning. Quoting everything is uniform and leaves the type conversion to the database. The cost is visible output changes, for example BETWEEN now renders as `'1' AND '9'`, and the existing assertion in the page test has to be updated to match. Switching to real command parameters would be cleaner, but it would change the string-returning signatures of `ParserWheres`, `ParserOrders` and everything that calls them. That is a far larger change than this one.

On edge cases: the empty-list shortcuts for In (`1=0`) and NotIn (`1=1`) and the Between argument error stay as they are. Field names using brackets, quotes, spaces or function calls will now be rejected, so I still need to look at the callers that build `Where` and `Order` objects and confirm none rely on expressions. The test expects `ArgumentNullException` for a null field. Since `Assert.Throws` matches the exact type, the existing null guard in `ParseWhereOperator` probably has to run before my field check. I need to confirm that ordering. A null `Value` would fail inside `QuoteValue` just as it already does in `EscapeLikeValue`, and I am not changing that behaviour here.

Beyond the operator branches, the file needs `using System.Text.RegularExpressions`. The `Select` over tokens needs LINQ, which the project probably gets through implicit usings. I should verify that. I will make the regex a static readonly field so it is built once.

Tests should pin down several things: the quoted Between output; an Equal value containing a quote coming out doubled inside quotes; In and NotIn lists with each item quoted; empty lists still producing `1=0` and `1=1`; and plain, dotted field names passing through unchanged in both WHERE and ORDER BY. They should also check that a field containing a space, a quote or a trailing newline throws `ArgumentException`, and that a null field in `ParseWhereOperator` still throws `ArgumentNullException`.